Shapes go back to the wrong pose when they are dragged and let go away from any hole, if they sit under a turned parent. This happens, for example, with the shapes that ride on the train. They swing toward a place and a turn that do not match where they started, so they end up crooked or misplaced. A released shape should return exactly to its own starting pose, whatever its parent is.

Snapping also needs fixing. A hole picked because the finger is just above it should not let a farther hole win afterwards.

The return coroutine aims the shape at initPos and blends its rotation toward initRotation, treating both as world values. At the end it assigns initRotation to transform.rotation. Start probably records these as the local pose, so under an unrotated root they look right. Under a parent turned 90° they point the wrong way. I'll convert the target with the stored initial parent: TransformPoint for the position, and the parent's rotation times initRotation for the blend. When there is no parent, I keep the raw values. The final assignment becomes localRotation = initRotation, so the rest pose is exact and does not depend on the blend. An alternative is to store world values at Start, but shapes are re-parented and restarted, so the local pose is the stable thing to keep.

In the closest-hole loop, a hole can also be accepted by the "above" rule. That rule checks the horizontal offset and a vertical band of extraSnapAbove times the snap distance, not the squared distance. When a hole is taken that way, currentClosestDist becomes its possibly large newDist, and any later hole nearer than that can then replace it, even one outside the snap radius. Capping the stored value at screenSnapDistance squared stops that. This probably matches the loop's initial threshold, which I still need to check.

The test parents a shape under an object turned 90° and calls Start again. It holds the shape, releases it away from any hole, waits, and checks that the world rotation is within a degree of where it began.